The product class in the Subiekt Excel import has a misspelled public field for the purchase VAT rate and an unclear private counter name for attributes. Rename both to readable, correctly spelled names so the code is easier to maintain, keeping behaviour unchanged.

The class holds a public decimal StawlaVatZakupu, a typo of "Stawka", sitting next to the correctly spelled StawkaVatSprzedazy. ustawTowar assigns the same vat argument to both fields. The private counter i_c is used only in dodajCeche. That method writes into Cechy while the counter is below 8, then increments it on every call, so extra calls past the limit are silently ignored. I rename the field to StawkaVatZakupu and the counter to liczbaCech ("number of attributes"), which says what it counts. I leave the logic alone: the 8 limit, the write guard and the unconditional increment all stay as they are.

Because StawlaVatZakupu is public, other files probably read it, most likely the code that builds the SQL insert for purchase VAT. I need to search the whole project for the old name and update every use, or the build breaks. The private counter has no outside users. There is no behaviour change to test. A successful compile, plus a check that the purchase VAT value still reaches its destination, is enough.